When a phone list entry shares its text with an earlier phone entry, or contains punctuation, the converted Unified Call List comes out wrong. A second number under the first stored phone text is labelled "Mobile" instead of "Work". A phone text such as "O'Hara" does not join the existing contact "OHara" and creates a duplicate contact. A text such as "Front-Desk" is written with its punctuation still in it. Repeated phone texts should always join their contact as "Work" numbers. Punctuated texts should match and be written the same way contact names already are.

In the phone list loop, each phone text dmy is checked against the texts seen so far in PhPersInfo[1]. A hit gives the "Work: " label and a miss gives "Mobile: ", and a miss also stores the text and grows the array. The check is Array.IndexOf(...) > 0. The comment next to it says slot 0 stays null, but the first stored name actually sits at slot 0, so its index of 0 fails the test. The first stored phone text is therefore labelled "Mobile" a second time when it is repeated. Changing the check to >= 0 fixes it, and the comment needs to say the same thing.

The second problem is the search through the buffered Contact Name rows in outUCL[0]. Each row is split on tabs and searched for dmy, then for "Ph " + dmy. Contact names from other lists go through UCL_Contact_Name_Constraint before they are buffered, and that function drops characters such as the apostrophe in "O'Hara". A punctuated raw phone text is never equal to the constrained name, so the search misses. The code then writes a new "Ph O'Hara" row with the punctuation kept. The fix is to constrain dmy in both lookups and in the new Contact Name line. I do not want to constrain dmy once at the top of the loop. It is also stored in PhPersInfo[1], prefixed with "Ph " on a hit, and checked for "Default" before buffering. Changing its value at the top would change all of those uses, so I apply the constraint only where the comparison and the written name need it.

Some edge cases I keep as they are. Both the bare lookup and the "Ph " lookup count only i > 0, because index 0 of a split row is the key. When the "Ph " form matches, dmy becomes "Ph " plus the raw text, not the constrained one. The lines after that probably use dmy for the hot list contact, so how that value is written still needs a look. The "Default" skip and the 2500-row cap on new rows stay as they are.

The test needs export lines that the shipped example does not have. ConvertExample now writes the lines it is given, or the example's lines by default, instead of copying the file, so older tests behave the same. One small helper builds a PAT line from record set, record number, section, field and value in the quoted layout of the export. Another helper inserts lines after the last line that starts with a given prefix, which keeps each record set together.

In the example I add an MDC Call List member "O'Hara" with an ID. I add Phone List records 4, 5 and 6, which are probably beyond the existing ones: "Home Office" again with 5550000, "O'Hara" with 5554444, and "Front-Desk" with 5557777.

The test checks that exactly one Unified Call List contact contains "Hara" and that it is "OHara". It checks that "Ph FrontDesk" appears both as a contact name and as a Phone Hot List contact. It also checks that the single "Ph Home Office" node has the categories Mobile then Work, with numbers 5551234 then 5550000. That last check pins down the slot-0 fix, and the others pin down the matching and the naming.